The shared-state member holding the user's default choice from the two sort menu items is called SortColumn, but the home screen uses it as a general display setting saved to the local ini file. The name misleads anyone reading the code. As part of the shared-state cleanup, it should carry a name that fits its use. Saved settings and menu behaviour must not change.

Today the sortid click handler sets SharedState.SortColumn to string 77766, and the sortid2 handler sets it to string 1856. Each then writes that value to LocalIni under section 58362 and key 77812. SyncAqarMenuChecks reads the same member when the menu opens. Only an exact match with string 1856 checks item 1 and unchecks item 0; any other value checks item 0. The member really records which display option the user picked and persists it. Calling it a sort column is misleading, even though, per the comment, the sortid2 value is also the column name ClearSearchAndFind passes to Find. So I'm giving the member a name that describes what it holds. Other helpers on SharedState and the query runner are being renamed in the same pass.

I'd rather rename the member outright than add a second property that forwards to the old one. Two names for one piece of state would bring back the confusion. The rename has to reach every reader of the old name across the project. That probably includes wherever the ini value is loaded at startup, which still needs a look, or the build breaks.

The ini section, key and both stored values stay the same, so settings users have already saved keep loading. A test should check that each click writes its expected value under the unchanged key. It should also check that item 1 is checked only for the exact 1856 value and item 0 for anything else, including an empty value.